In the summary PDF's site totals, an OLTS-85 fibre result is not counted as fiber. Its pass or fail count and its length never reach the Fiber row, so those totals under-report fibre work. OLTS-85 results should count as fiber, the same way multimode and single-mode fibre results do.

The summary totals loop classifies each row by comparing row["Test_Type"].ToString() to TestType names. Rows that match the copper branch add to cu_length and the copper counts. Rows equal to FIBER_MM or FIBER_SM add overall_length_ to fiber_length and bump fiber_pass_count or fiber_fail_count. OLTS85 is a fibre test but is missing from both fiber conditions, so it never lands in the fiber totals. It probably falls through to whatever branch follows, or it is dropped. The same check is repeated in the pass block and the fail block, so both need the extra OLTS85 comparison. Otherwise a failing OLTS-85 result would still be missed.

I am extending the existing string comparisons instead of refactoring to a shared helper, which keeps the change small and matches the style already here. A test should render a summary with one passing OLTS85 row of length 75 and check that the Fiber row reads 1 pass, 0 fail and 75 m.